The job structs and job-context classes nested inside our ECS systems (UnitCommandSystem, AttackPointTrackSystem, PickableResourceSystem, TowerUnitSystem, SpaceCacheSystem, the undead systems and others) are private. Nothing outside the owning system can name them, so they cannot be referred to, scheduled or checked on their own, for example from tests or tooling. We want these jobs, their contexts and the helper types they depend on to be reachable from the rest of the assembly. They should still stay out of any public API, and their behaviour must not change.

Right now each system keeps its jobs as private nested types. UnitCommandSystem, for example, has PrepareFormationJob, PrepareTowerFormationOutJob, TowerFormationOutJob, TowerCastHealJob, TowerAttackTargetJob and QueueCommandJob, plus a private Context deriving from SystemJobContext<UnitCommandSystem> and a private EnqueueCommand struct. The other systems follow the same pattern. TowerUnitSystem and SpaceCacheSystem define their own non-generic SystemJobContext class. The jobs are built and scheduled only from inside the owning system. Judging by calls like BadTowerUnitsCleanupJob.Schedule(jobContext, towerPlacesUtility, Dependency), they are probably built through static helpers that take the context. Any code outside the system that wants to name one of these jobs fails at compile time.

My plan is to change private to internal on exactly these nested types and nothing else. Internal is the right level. Public would put job plumbing into the API surface, and internal keeps it within the assembly. If tests live in a separate assembly, they probably reach it through an internals-visibility grant, and I still need to check whether one exists. I am not touching the jobs' fields: _refreshWayPoint, _towerOutIndex, _target and the rest stay private. Outside code can name the types, but it still has to build them the way the system does.

The contexts and EnqueueCommand have to widen along with the jobs. That is not optional. If a job's scheduling helper takes a Context or an EnqueueCommand and the job becomes reachable while those parameter types stay private, I risk inconsistent-accessibility errors, or the job ends up named but unusable. So I need to go through every job I widen and also widen whatever types appear in its non-private signatures. The same sweep applies to the systems not listed here. Access modifiers have no effect on Burst compilation or job scheduling, so runtime behaviour should stay identical. The BurstCompile attributes, FloatMode and CompileSynchronously settings are unchanged.

A test should pin down that code elsewhere in the assembly can refer to UnitCommandSystem.QueueCommandJob, UnitCommandSystem.Context, SpaceCacheSystem.ProcessUnitUniformJob and the other widened types. It should also check that the project still compiles with no accessibility errors. A quick play-mode or system-update smoke test would confirm that scheduling behaviour is unchanged.